In the voucher serial-number details form, the check for a short serial-number count still reads FullQtyAllocation from the old ConfInventoryIxdatix settings. Other forms now read inventory configuration from GlobalConstant.ConfInventoryVij. This form should use that same source so every screen applies one consistent allocation rule.

In frmVchSerialNoDetails, once the loop over the grid ends, the code compares KpGridW1.Grid.RowCount - 1 with i. When they differ, it branches on ConfInventoryIxdatix.udtInvSerialNoDet.FullQtyAllocation. If the flag is True it shows frmMsgOk and exits. If it is False it shows frmMsgYesNo so the user can decide. The related forms, such as frmConfigSerialNoDetails, FrmOpnMRNDNRef and frmItemPurchaseParameter, are moving their inventory settings to GlobalConstant.ConfInventoryVij. Other places in this same class, such as the MaintainSalePrice and NumberofPriceFld column setup, are moving too. If this check stays on the old object, it could disagree with the rest of the form whenever the two objects hold different values.

I'll change only the qualifier in both conditions. The branching, the messages and the early exit stay the same. Both conditions use the non-short-circuiting And, so the flag is read even when the row count matches. That only matters if ConfInventoryVij or its udtInvSerialNoDet member could be Nothing, and that still needs a look. I also need to search for any ConfInventoryIxdatix references left elsewhere. A test should set FullQtyAllocation True and then False on ConfInventoryVij, enter fewer serials than the quantity, and confirm which dialog appears.